The load-case flags helper has the cryptic name MxrLcflags, which says little to anyone reading the tool forms that use it to mark load cases solved or unsolved and to read their importance factors. Rename it to something readable across the tools, with no change in behaviour.

Today the tools call a static helper named MxrLcflags. In this form, tsbRunFeaPause_Click uses it to mark every load case not solved before a manual FEA run. PushCheckSessionData declares a local of that type for Session.DsMain.RunCmnRec. Elsewhere the helper is initialised with the case count, loaded from the session directory, and queried through IsFeaSolved and ImpFac with indexes starting at 1. The name says nothing about what the helper does, so I am renaming it to LoadCaseFlags. I am not introducing a wrapper or an alias. For the local in PushCheckSessionData I switch to var, so the declaration no longer names the type at all.

Every caller has to move together: the pause handler here, the session-loading code that walks LCasesAct, and the comment about the 1-based indexing. Any other caller still needs a look. The on-disk file is probably still mxr.lcflags, since the test session writes that name, so only the type name changes and not the format. The new tool-window tests open each form on a prepared session whose one load case is flagged as solved. They should keep passing, which shows the rename changes no behaviour.